Saving a workflow diagram produces broken or lossy markup for transitions. A transition id, name, end-step id or userdata value containing a quote, ampersand or "<" is written out unescaped, so the saved XML is invalid or reads back wrong. A transition's line colour does not survive a save and reload. Reattaching a transition to a different source or destination step leaves the old step still listing it, and the source step never records it as outgoing. Saved diagrams should reload exactly, and each step's link lists should match the diagram.

The transition's GetXML builds attributes by plain string concatenation. That covers id, the source and destination step ids, name, and each userdata key and value, so a quote, ampersand or "<" in any of them breaks the document. It also writes the colour under the attribute name linkColor. The loader probably reads lineColor, as the sample process the container tests use does, which would explain why the colour is lost. The property setters are the other gap. The destination setter calls AddPredLink on the new step but never takes the link out of the old step's predLinks. The source setter only assigns sourceAct and touches no list at all, so succLinks stays stale or empty.

I'll escape every free-text value with SecurityElement.Escape, which the Activity and Workflow writers are switching to as well, so all the serialisers behave the same. Colours and fonts come from formatting helpers and can stay as they are, as can the coordinates. Userdata values get a cast to string before escaping. That assumes the table only holds strings, which I should confirm. Escape passes null through, so empty values still concatenate. For the attribute name I'll rename it to lineColor to match the loader, rather than teach the loader a second name. For the setters, each one removes the link from the current end's list before reassigning, then adds it to the new end. Setting the same step again means a remove followed by an add, so I need AddPredLink and AddSuccLink not to duplicate entries. DeleteItem in the workflow also has to clear a deleted step's links from the steps at their other ends.

Tests should round-trip a transition whose name and userdata contain quotes, ampersands and angle brackets, and check that the line colour survives. They should also reassign a link's source and destination and check that it leaves the old steps' lists and appears exactly once in the new ones.